In the Inventory view code, two wrapper methods that fetch exchange-color data and update exchange-color status each store the logic-layer result in a throwaway local before returning it. This adds clutter for no benefit. The wrappers should return the result directly, with their behaviour unchanged.

Two methods in the Inventory view namespace follow the same pattern. One calls InventoryLogic.Instance.GetExchangeColorData(_exchangeColor) and the other calls InventoryLogic.Instance.UpdateExchangeColorStatus(_exchangeColorID, _colorNumberTable). Each puts the result into a local named returnValue, a DataSet in the first and an int in the second, and then returns it on the next line inside a try with a catch (Exception ex). The local is never read or changed in between, so it only adds a line and a name. I'll return the call expression directly in both places. The return types still match, and because the call stays inside the same try, any exception still reaches the existing catch just as before.

I'm touching only these two methods. Other wrappers in the file probably use the same pattern, but I'm leaving them for a separate pass so this stays a small, easy-to-review change. No caller needs to change. Nothing new needs testing, since behaviour is identical, but existing tests for these paths should still pass. Those would cover that the returned DataSet or int matches what InventoryLogic gives back, and that exceptions still go through the catch block.